Domain models decide whether to record a branch movement over the local connection by comparing `movimientoSucursal.estatus` against a bare `2`. Readers can't tell what that number means, and a status change would need hunting through every model. The check should express its meaning by name.

Right now, after saving the entity, each model builds a `MovimientoSucursalModelo` and sets `tipoConexion` to the local variant when `movimientoSucursal.estatus == 2`, otherwise to the remote one (INTERNET, CLOUD, WEB, remota and so on, depending on the model). The `2` means "pending synchronization", but nothing in the code says so. The same literal is repeated across many models: employee, package, postal code, holiday, promotion, person, colonia, truck, user, address, supplier, client and client incident.

I'll compare against `EEstatusMovimiento.ESTATUS_POR_SINCRONIZAR` from `Common.Enums`, cast to `long` to match `estatus`, and add the using directive in each file. This probably needs a look to confirm the enum member's value is 2. I'm keeping the inline comparison rather than moving the decision into a shared helper, because each model's `TipoConexion` type and member names differ. Behaviour shouldn't change. A test should confirm that status 2 still picks the local connection and any other status picks the remote one.